The DI service wrappers for unit-of-measurement groups, and the sibling wrappers for target groups, transaction codes, termination reasons, special prices and others, carry a lot of noise around each call. Every return casts the result to the type already named as the generic argument. Every void method stores the reply in a throwaway local object, also behind a redundant cast. This clutters files that people read and copy when adding services, and it draws "unused variable" and "redundant cast" warnings. The wrappers should read as plain calls, with unchanged behaviour, service names and command codes.

Each method in this service wraps a single call to InvokeDiService<T>, passing the service name "UnitOfMeasurementGroupsService", a method name, a command number (0xc9, 0xcb, 200, 0xce, 0xca) and usually an argument. Add, Get and GetList cast the result to the same type they passed as T. Delete and Update cast the result to object and assign it to a local named localObject that is never read. Since InvokeDiService<T> is generic, its return type is probably T already, so those casts do nothing. The locals exist only to hold a value that is thrown away.

The fix is to return the generic call directly and, in the void methods, call it as a bare statement. I am not changing the generic argument, the service name string, the method name string or the command code anywhere. The existing comments note that the Update result is discarded and that failure only shows up as an exception from InvokeDiService. That stays true, because the call still runs and any exception still propagates. One alternative would be a helper that hides the service name and codes, but that changes the surface of the code. The plain removal keeps each wrapper an obvious one-to-one map to the DI command.

The edge case to check is whether InvokeDiService<T> really returns T and not object. If it returned object, dropping the casts on Add, Get and GetList would stop compiling, so I need to confirm the signature before applying this everywhere. For the void methods there is nothing subtle. A discarded expression statement still evaluates the call. The same pattern appears in the TargetGroups, TransactionCodes, TerminationReason and SpecialPrices services, and probably in more service classes, so I am applying the change uniformly across them. In SpecialPrices the RetVal temporary and the split declaration and assignment of localObject also collapse. Its "Remove" name for command 203 stays as it is.

A test should pin down that each wrapper still sends the exact service name, method name and command code and passes its argument through. It should check that Add, Get and GetList return the object InvokeDiService produces, and that an exception from Update or Delete still reaches the caller.